The assembly configuration name lookup returns names for the wrong shop. The name cache is filled once, for whatever shop asks first. After that, every caller gets that shop's configurations, even when it passes a different shopCode. Users who work across several shops see stale or foreign configuration names. Each call should return names for the shop it asks for, while still reusing cached data for repeated calls on the same shop.

Today GetAssemblyConfigurationNames reloads ConfigurationNamesRepository only when it is null or empty. The query inside the try block uses the shopCode passed in, so whichever shop triggers the first load fixes the cache contents for every later call. The filtering after the cache only narrows by enabled state, machine, component type and required components. It does not undo the shop mismatch. The doc comment even describes this as how it works.

I'll fix it by remembering the shopCode the cache was built for in a private ConfigurationNamesShopCode property. A shopCode that differs from it forces a reload, and I'll set the property after the load block. The other option is to key a dictionary of caches by shop. That would avoid reload churn when callers alternate between shops, but it grows memory and changes more of the class. A single-slot cache keeps the existing structure.

One edge case: if the load hits the catch path, the shop code is still recorded. What the catch leaves in the repository still needs a look. A null shopCode compares with != and works as its own key. The doc comment needs rewording. A test should load names for shop A, then for shop B, and check that the B results contain no configuration that belongs only to A. A repeated call for B should reuse the cache.